This file pulls in the base business types through a namespace under BusinessLogic. Those types, for example DBObjectBase, are now reached through SybeNix.Runtime.Code.BusinessObjects.Base. The file has to import the new namespace so it keeps building alongside the other code that already uses it.

The file imports SybeNix.Runtime.Code.BusinessLogic.Base together with several TestPlansAndRuns namespaces and the thread-pooling namespace. Other code now reaches the base types through SybeNix.Runtime.Code.BusinessObjects.Base. That includes the new holder for planned test units, cases and variants, which takes a DBObjectBase. Another UI file is switching its import the same way. This file probably relies on those base types, so the old using directive either no longer resolves or points at the wrong place.

The smallest fix is to swap that one using directive for the BusinessObjects.Base namespace and leave every other import as it is. I would rather not add a fully qualified name at each use site, because that clutters the code and breaks again if the namespace moves. I still need to check whether anything else in the file relied on the old Base namespace. The real test is that the solution compiles and that the tree and dashboard code using these types behaves as before.